Billboarded sprites face the wrong way and depth sorting is unreliable, because the camera position is read from the projection matrix, which holds no camera position. Billboards should face the real camera and distance ordering should reflect true camera distance.

Two places treat the projection matrix as if it held the camera. The squared-distance helper subtracts AssetManager.worldEffect.Projection.Translation from the object's world position. The billboard setup passes AssetManager.specialEffect.Projection.Translation as the camera position to Matrix.CreateBillboard, and the normalized negation of that value as the camera forward vector. The translation row of a perspective projection has nothing to do with where the camera is. So sprites orient toward a meaningless point, and ordering by distance is effectively arbitrary. Normalizing that vector is also risky if it happens to be zero.

The view matrix is the inverse of the camera's world transform, so inverting it gives the camera's world matrix. Its Translation is the camera position and its Forward is the facing direction. I'll use those in both places. That way the two effects stay consistent with whatever View each holds, and I don't need to thread a camera object through. Matrix.Invert costs a bit per call. In the billboard path I invert once into a local and read both values from it. A test should check that a billboard in front of a translated camera faces it, and that sorting puts nearer objects first.